The value-type dialog's checked list shows the value objects' default type-name text instead of the value names, e.g. "S" and "M", so users cannot tell which values they are ticking. It should show the actual values. A test should confirm what the list displays.

The dialog opened by menu_editInputType_Click builds a CheckedListBox whose items are the VL objects from item.Vllist, so saving can cast them back and write onto the same objects. No DisplayMember is set, so the list most likely shows each object's ToString, which is probably just the type name. Ticking works, and the grid receives "S,M", but the user sees meaningless labels. Switching the items to strings would break the cast-back on save. Setting DisplayMember to "value" on both CheckedListBox instances changes only what is drawn and keeps the objects as the items.

The existing test ValueTypeDialog_WritesTheTickedValuesBackToTheGrid already ticks the first two items and checks that row.SubItems[5] reads "S,M". I'll also capture the first two items through clb.GetItemText inside the dialog callback and assert that they equal "S" and "M". GetItemText respects DisplayMember, so this pins down what the user actually sees.